Group and text definition names that contain XML-special characters such as &, quotes or < get written back into the XML attribute unescaped. The saved file is then malformed and cannot be read again. Names like "check & pay" must round-trip intact through read and write.

Today GetAsXml in TextDefinitionGroup concatenates Name straight into the name="…" attribute, and the text definition writer does the same with this.Name. Reading works, because the XML parser decodes &amp; to &. Writing puts the raw & back out, so a name read from "check &amp; pay" is emitted as "check & pay" and the output no longer parses. Comments are safe because they already sit inside CDATA. Attributes have no CDATA, so the name has to be escaped. SecurityElement.Escape handles &, <, >, " and ' in one call. That fits the string-building style better than rewriting the writers to use XmlWriter.

The existing group test's read, lookup and write-back test should use an escaped name. It should assert that Name decodes to "check & pay", and that the written XML still reads back. A definition name with an apostrophe, quotes, & and <b> is also worth a round-trip through LanguageVersioningModel. The project name and other attribute writers probably need the same look.